Today a risk's "Überwachung" page only shows a read-only info line naming the measure, the check and the cycle. There is no way on that page to pick the review cycle or to enter the date of the last review. Users need to set both there. The choice should be stored with the risk, survive save and reopen, and appear in the risk's printed folder. This is one of several settings that currently have no page to edit them.

Right now `RisikoUeberwachung.SetDocument` stores the risk, makes sure `histories` exists, and formats `m_info` once from `messgroesse`, `pruefung` and `ZyklusText()`. It then binds the grid to the histories. Nothing lets the user change `zyklus` or `last`. I want to place an existing `MonitoringCycle` control on the page, docked at the top. It needs child index 1 so it sits below the tabs and the info line and above the grid. `SetDocument` loads the risk's `zyklus` and `last` into it. Its `PropertyChanged` writes back whichever value changed: `Zyklus` to `zyklus`, otherwise the date to `last`. The handler does nothing while no risk is set. Because the info line names the cycle, it has to refresh after each edit, so I'm moving the formatting into a small `ShowInfo` that reads from `m_risiko`.

The control reports the cycle in days (720 down to 1, with -1 meaning "as needed"), not months. So `ZyklusText` and the `zyklus` field doc have to change to that meaning, and the text should come from the control's own string table. The date picker probably only commits on validation. To cover that, the node's `FromForm` should call `ValidateChildren`, so the date reaches the risk when the user leaves the page or saves. A test should pick "vierteljährlich" and set the date, then save, open the file again, and check that `zyklus` is 90 and the same radio button is checked. It should also confirm that the risk folder prints the cycle and the date.